The Ambulance Master pages in Support › Other currently use the generic Other screen ID for their title and the generic Support task for permissions. They should show their own screen title and be governed by their own task permissions, so access can be granted per screen rather than for all of Support.

Right now the UpdateModel constructor calls SetScreenTitle with SupportScreenId.Other. It also reads create, edit and delete rights through ambulanceLogCommon.GetPermission((int)TaskId.Support). Every page under Support › Other probably shares that title and that permission set, so a role granted Support can edit Ambulance Master even when it should only reach Ambulance Log.

I'm pointing both calls at the Ambulance Master entries, SupportScreenId.Other.AmbulanceMaster and TaskId.Support.AmbulanceMaster. The Index and Create models get the same edit. The sibling pages (Medicine, Asset, Log) get their own screen and task entries in the same way, including their audit-log and IsTaskPermissionAllowed calls.

These nested members are probably new and still need a look. Each one has to resolve to an int, because the Support › Other pages cast them with (int), and it has to match a real screen row and task row in the database, or titles and rights come back empty. A test should check that a user holding only the Ambulance Master task gets AllowCreate, AllowEdit and AllowDelete set on the Update page. Another check: rights on a different Support screen should not carry over to this page.